The search and event enums this launch code uses now have new, shorter upper-case member names, and they are reached through the root Qualara namespace. The launch handling still refers to the old names, such as MapSet, SingleMarker, QtlExperiment, Annotation, MappingUpTo6Loci, MarkerInterval, AlignedMaps and LaunchViaUrl, so it no longer builds. Launch arguments that name a search subject and topic must still open the right search. A hit must still navigate, select and zoom as before. The launch must still be logged as a user event.

This class turns launch arguments into a search and then acts on the result. Each argument key splits into a subject part and a topic part. Those parts go through Enum.Parse with ignoreCase set to true, against SearchSubject and SearchTopic. After the search runs, the result handler branches on result.Query.Subject and result.Query.Topic. A map set hit with an id goes to MainForm.NavigateToMapSet. An annotation or single marker hit gets SelectedItems. A mapping hit and a QTL hit are cast to MappingSearchHit and QtlSearchHit. Marker interval, map set and aligned-maps queries call SetZoomRegion. Before any of this, the launch is logged through Logger.LogUserEventAsync with UserEventType.LaunchViaUrl.

The enum members have been renamed to short upper-case names, and every one of these comparisons now points at a name that is gone. The mapping I follow is MapSet to MAPSET, SingleMarker to MARKER, QtlExperiment to QTL, Annotation to ANNOT, MappingUpTo6Loci to MAPPING, MarkerInterval to MAP, AlignedMaps to REGION, and LaunchViaUrl to LAUNCH. At least one other file here also gains a `using Qualara;` line, so these types probably sit in the root Qualara namespace now. I add that import here too and do not qualify each use.

I keep every branch as it is and only swap the names. The logic stays the same: the map set check still needs a non-null MapSetId, and a map set hit without one still falls through to the map path with INVALID_ID. A MarkerSearchQuery is still built for marker and QTL subjects, and the zoom checks stay independent. I could add an alias layer or mapping table so the old names keep working, but nothing in this class needs the old names as identifiers. A second naming scheme would only drift. Two comments name the enum members, so I reword them to match: the one about "mapset" parsing as a subject, and the one giving a QTL with the REGION topic as an example of a hit zoomed more than once.

One edge case needs care. Enum.Parse matches on member names, so renaming members also changes which strings in a launch argument are accepted as a subject or topic. The words a key must use to map to a subject or topic are now the new member names, compared without regard to case. For example, "mapset" still parses to MAPSET. The map and map set special keys are still held back until after the sorted list, and a real subject_topic key is still tried first. Because MAP is now a subject name, I should check that a plain "map" key is still routed as the special key as intended. I also need to look at how the special keys are parsed and whether any existing launch links rely on the old words.

Outside this class, I need to find every other user of these enum members and update it. The file that only gains the import is probably one of them. Anything that stores or sends these values as strings, such as logged user events, needs a look as well, because the stored text will change from LaunchViaUrl to LAUNCH.

A test should parse a set of launch keys and assert the SearchSubject and SearchTopic that result. It should cover a "mapset" key, a marker key, which should get a MarkerSearchQuery, and a QTL key. It should also drive the result handler: a map set hit with an id navigates, and one without an id falls back to the map path. A mapping hit with the REGION topic should still get a zoom region.